The net price derived for products has no coverage for credit notes, which carry a negative sales price. For a credit note at 20 percent VAT, the stored net price must be the gross price divided out and rounded commercially to the cent. It must never be truncated toward zero, because credits otherwise drift by a cent against the books.

The existing tests run the correction routine through Datenbanken() and Starten() with scripted answers and then query the Umsatz database. Every product they use is probably positive. For a negative gross value like -12.01 at 20 percent, the exact net is -10.00833…. Rounding commercially to two decimals gives -10.01. Truncating toward zero, or rounding only the magnitude the wrong way, gives -10.00. I still need to look at how the net price is computed to see which path a negative price takes. If the calculation already rounds correctly, this case only needs to be pinned down and the production code stays as it is.

The test inserts a single product with PreisOhneUmsatzsteuer set to 0, so any value it reads back must come from the routine. It answers the prompts with "n" then "j", which I take to mean skipping the date-based correction and confirming the net price recalculation. It then reads the stored value back through Convert.ToDecimal and compares it to -10.01m exactly.